The test scene builder hands out tweens that are already running, while a real Unity scene keeps its tweens stopped until the game plays them. So placeholder boards and tween fields animate on their own from the first frame. That moves positions and fires tween finish handlers nobody triggered, which can skew level tests. Built objects should start with their tweens stopped, as scenes do.

Make walks the component's fields that are null and either public or marked SerializeField. A GameObject or Transform field gets a new board with a TweenPosition. The board is set inactive for GameObject fields and left active for Transform fields. Any other Component field gets a fresh object holding that component type, which may itself be a UITweener. Either way the tween is added enabled. On active boards and tween objects it therefore starts ticking as soon as Host steps, unlike a serialized scene, where tweens are usually saved disabled and started by a Play call.

The fix is to set enabled to false on the TweenPosition I add, and, in the generic branch, on whatever the reflected AddComponent returns if it is a UITweener. That lets one check cover every tweener subclass. I keep the boards' active state as it is. Hidden GameObjects stay hidden, and disabling the tween is what matches the scene data. The summary should also say that tweens start stopped. A test should check that a Made component's tween fields and board tweens report enabled as false before anything plays them. The level tests probably depend on nothing moving unprompted, for example on the exact "0:04" game time.